The generated SkyrimSE implementation classes resolve their TypeInfos through a bare `Main.GameInfo`. That reference can fail to compile, or bind to the wrong type, whenever another `Main` is reachable from the `NetScriptFramework.SkyrimSE.Implementations` namespace. Every implementation class should reliably reach the framework's `Main` so the build succeeds and type lookups stay correct.

Each implementation class, such as impl_41ac_BSTDerivedCreator_BGSProcedureTreeRandom__CombatObject_, overrides TypeInfos as `Main.GameInfo.GetTypeInstanceInfos(id)` with its own numeric id, for example 16812 here. The simple name `Main` is resolved by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. A `Main` declared in the same or a closer enclosing scope, probably in the SkyrimSE namespace, would shadow the framework's `NetScriptFramework.Main` and break the lookup or send it to the wrong type. I could rename the colliding type or add a using alias per file. Fully qualifying `NetScriptFramework.Main` is the smallest change and needs nothing outside the expression.

The same one-token edit applies to every implementation file, whether its Cast<T> returns `nint` or `IntPtr`. The type ids, including hex ones like 0x0f5a, must stay exactly as they are. `GameInfo.GameTypeInstanceInfo` in the return type is left unqualified. Whether that name has the same ambiguity still needs a look. The main test is a clean build. A spot check could confirm that TypeInfos still returns the same entries for a few ids.